Navigation entries can only point to a URL today. Admins want a top-level nav item to also serve as an internal page with its own body text. That means recording whether the entry is internal, plus the page content. Right now both values are lost when a nav type is created through the MySQL data layer. They need to be saved on insert, and on update too, so they survive round-trips.

AddNavType builds an INSERT into MisaZo_NavType. It covers only IsPublished, Languages, NavName, SortingValue and UrlToNav, each bound through MySqlHelper.MakeInParam. The NavType entity probably carries IsInner and Content now, but this insert never writes them, so a newly added nav item loses its internal flag and body text. I'll extend the column list, the values placeholders and the parameter array together, keeping the same ?Name style. IsInner binds as Bit with size 0, like IsPublished. Content binds as Text with size 0, matching how other MySQL methods bind long content such as EditSiteNote. The column list and the values placeholders have to stay in the same order and count, or the statement breaks at runtime.

The update method for nav types is getting the matching columns too. Without that, editing an entry would keep the stale values. The SqlServer counterpart of AddNavType, and whatever read paths map rows into NavType, probably need the same treatment; I still need to check those. The MisaZo_NavType table itself must have IsInner and Content columns, so a schema change has to go along with this. A test should insert a NavType with IsInner true and non-empty Content, read it back, and confirm both values persisted. It should also cover a null Content to see how the helper binds it.